Loops over an `IndexComposition`'s `IndexStocks` need each element as a real `IndexStock`. Today the loop variable probably comes out as a plain object. Then `Symbol` and `TheoricalQty` cannot be read and the code does not build. Building the UI stock list and the excluded-stock check in index price calculation must keep working.

Two loops in this file declare their variable with `var`: the one in `ToStocks` and the one inside the `calculatingIndexPrice && _indexComp != null` branch. Both then read `Symbol`, and `ToStocks` also reads `TheoricalQty`. `IndexStocks` is probably exposed as a non-generic collection, so `var` infers `object` and those member accesses fail. I could make `IndexStocks` generic on `IndexComposition` or wrap it with `Cast<IndexStock>()`. The smaller fix is to give each loop variable the explicit type `IndexStock` and let `foreach` do the cast per element. That leaves the shared type's API alone and needs no LINQ here.

There is one edge case: an element that is not an `IndexStock` now throws `InvalidCastException` at iteration. That is acceptable because these collections should only hold stocks. The same edit is needed in every other loop over `IndexStocks`. Where the short name `IndexStock` is ambiguous, I use `IxnoZa.Structures.IndexStock`. A test should check two things. First, `ToStocks` yields one UI stock per composition entry with the matching symbol and quantity. Second, excluded symbols are still recognised during index price calculation.